In the administration screen, system administrators only see the SQL and PA datasource connections under the SoltaRo Configuration category. There is no place to list other datasource connections, add a new one, or delete one. Administrators need a Datasources category that lists every other connection and has a New Item action. That action should let them pick a connection type, store the new connection disabled under a "New <type>" placeholder name, and open it for editing. Each listed connection should also be deletable. This gives administrators a way to manage connections from the admin tree.

Right now LoadTree fetches all connections from _datasourceRepositoryService but puts only the SQL and PA connections into the tree, inside the SoltaRo Configuration category. Each of those comes from a fresh call to _soltaRoDataService. I want a fifth top-level category for system administrators, a ContainerAdminNavigation with id "datasources", holding every connection except those two. To filter by Id I call GetSqlConnection and GetPAConnection once into locals and reuse them in both categories, and I bump the list capacity and the comment from four to five. Each listed item is a DatasourceAdminNavigation with HasDelete set, so the existing delete affordance shows up.

For the header's new-item handler I follow the pattern the Report Providers category already uses. OnNewDatasource shows a dialog in which the user picks a connection type. It returns early if the dialog is cancelled or the result is not a Type. Otherwise it creates the connection with Activator.CreateInstance and saves it the way the wizard saves new connections: disabled, named "New " plus the type name. Then it reloads the tree with the new item selected. The dialog itself still has to be written. Its choices need a class the tests can target, since I'm assuming .new-datasource-item.

The test renders AdministrationView with a MudDialogProvider and fakes a confirm that returns true. It clicks New Item under Datasources and chooses Anaplan. It then checks three things: the selected tree node reads "New Anaplan", exactly one stored connection has that name, and that connection is not enabled. Last, it clicks Delete Item on the selected node and waits until the connection is gone, with no render errors. This covers the add, list, select and delete steps from start to finish.